The polling code is hard to read. Its start and stop routines wait on a value named ControllerState32, which reads like a controller state rather than a delay, and the progress-stage enum carries a field-style name, m_progressCode. Readers should see the wait is plainly 50 ms and the enum should read as a type, with polling behaviour unchanged.

StartPolling and the stop routine sleep on ControllerState32 in three places: before clearing m_pollingThreadBusy, after dropping m_pollingFlag, and in the loop that waits for the aborted m_threadPolling to stop running. The doc comment has to explain that this value is 50 ms, which shows the name misleads: a reader expects a controller state code, not a delay. Writing 50 directly keeps the timing the same and lets me cut the explanation from the comment. I could add a named delay constant instead. But the value appears only in these waits, and the comment already states it, so the literal is enough for now.

The enum's m_ prefix makes it look like a member field, so I am renaming it ProgressCode. Its members, starting with queryState = 1 and queryPosition, keep their names and numbering. Every reference to m_progressCode must move to the new name, and I still need to search the project for them. A test should confirm that starting and stopping polling behaves as before and that the stages keep their numbers from 1.